The job tests share one app process, and each test depends on the state the test before it leaves behind. Today a test that fails mid-way can leave an open dialog or a screen stacked over the tabs, and the next test's sign-out then breaks. After a new sign-up, the bottom bar may still have an old tab selected, so a later tap on that tab does nothing. Tests also have no shared way to tap a settings row by its title or to read the current dialog's message. Each test should start from a clean, predictable state.

Today `SignUpNewAngler` registers a user and then, if the current view model is an `EmbeddedWebViewViewModel` (the what's-new page), goes back once. After that it expects `BottomNavBarViewModel`. `SignOut` taps `LogoutCommand` only when a user is logged in and then asserts `InitialLoginViewModel`. When the user is already signed out but a dialog is still open, or a screen sits on the back stack from a job that failed, that assertion fails. The failure then spreads to every class that shares the single process.

I'll make `SignOut` more forgiving. After the optional logout, it answers dialogs until `App.Dialogs` is empty. Then it goes back up to 5 times until the current view model is `InitialLoginViewModel`, and the final `Current<InitialLoginViewModel>()` still fails loudly if that doesn't work. I prefer a bounded loop to an unbounded one, so a screen that ignores back can't hang the run.

The what's-new check moves into its own `DismissWhatsNew`, because other jobs probably hit the same page. The bar keeps its selected tab for the whole process and ignores a tap on the tab it already shows. So right after sign-up I set `BottomNavBar.SelectedTabIndex` to 0, which puts every new angler on Feed. The trips base class's `Tab` helper relies on the same rule.

Two small helpers serve the account and settings jobs. `TapRow` finds a row by `Title` among the `SettingsItemViewModel` items in `ItemViewModels` and taps `ItemSelectedCommand` using the 1-based index that command takes. `DialogMessage` reads `Message` by reflection from the newest dialog, because acknowledgement dialogs and prompt dialogs have no common type. It returns null when no dialog is open.

A test should pin down that `SignOut` called while already signed out, with a dialog open, still ends on the initial login screen. It should also check that a fresh sign-up lands on Feed.